The "view selected links" action in the link pane does nothing useful today. The user wants to select one link and have the pane show the links of the item at that link's far end, so they can follow a chain of links without hunting for each item by hand.

This action class has getChildLinkItem, which returns the disembodied child of a link, and getID returns "tormelin.link.view.selected.links". It has no doLinksAction of its own, though. Other link actions now override doLinksAction as public and take the gui.model ErrorHandler, so I'll override it with that same signature. The rule is exactly one selected link: any other count returns 1. For a standard Link, if the current item is the source I resolve the child through getChildLinkItem, and otherwise I resolve the parent endpoint. Traces are different. I take the opposite LinkValue through LinkSupport.getOppositeLinkValue and resolve its URL through LinkOperation, then cast the result to ViewMember.

If resolving gives null, I return 2. Otherwise I call linkWindow.viewLinksForItem and return 0. That matches the 0/2 convention the file operations use. A test should cover four cases:
- both directions of a standard link;
- a trace whose endpoint does not resolve, which should return 2;
- a trace whose endpoint resolves to something that is not a ViewMember, which should also return 2;
- a multi-selection, which should return 1.